Connecting to the database fails or behaves unpredictably when the server name, database name, user or password contains a semicolon or other special characters. The connection string is assembled by plain concatenation, so such a value splits into extra keys instead of staying one value. Values like these should be passed through intact, so that users with unusual passwords or names can connect. The fix should be applied consistently wherever this class connects.

Right now three methods build the connection string the same way, by gluing "Server=", "Initial Catalog=", "User Id=" and "Password=" onto this.servidor, this.bancoDados, this.usuarioBD and this.senha. Those methods are VerificarExistenciaOwnerDB, the one that runs EXEC SP_LINKEDSERVERS, and the one that runs SELECT 1. Nothing is escaped, and the existing comment admits it. A password containing ";" ends the value early, and whatever comes after it is read as more keywords. Quote characters or "=" can also confuse the parser. Escaping by hand inside each concatenation is easy to get wrong, and it would stay repeated three times.

I'll put the construction in one private helper that fills a SqlConnectionStringBuilder and returns its ConnectionString. The builder quotes each value as needed. All three methods call the helper, and I'll update the comment to match. The builder's property setters probably reject null, so I'll turn null fields into String.Empty to keep the current tolerance for unset values. A test should give a password containing ";" and check that parsing the result back with SqlConnectionStringBuilder returns the exact password and no extra keys. It should also check that null fields produce a string without throwing. Any other place in the project that concatenates connection strings still needs a look.